When a user adds an output interface and sets the number of outputs in the output definition form, the result does not match. The test expects 8 relays instead of the count chosen. A power typed for one output row can also land on the wrong row's options. Each chosen output should get its own relay, and each typed power should stay with the row that was picked.

Today the form takes the outputs capped at MaximumLoadCount and sets LoadCount to at least one. It then pads the list with nulls up to MaximumLoadCount and hands the whole padded list to SetOutputs. That probably explains why eight relays come out whatever the user picks. I plan to pass SetOutputs only the real outputs, as an index-to-output dictionary, and leave the hidden rows past them untouched, since a row needs an output. That means SetOutputs and the list control have to accept that shape, which still needs a look. ShowOptions now gets outputs.FirstOrDefault() instead of outputs[0], because the list can be empty.

The second problem is focus. When the user picks another row, the old options panel is removed and disposed while it still holds focus. The focus then passes to some other row, whose options get laid over the ones just shown. So before removing the old options, if they contain focus, I move ActiveControl to outputLoadList1.ActiveOutputLoadItem. The test should set nudCount to 3 and type a power of 100 and 200 into the first two rows, focusing each row's txbName0 and then txbPower. It should check for three relays with powers 100, 200 and 0.